The CAML comparison operators indent their ToString output with a hard-coded four-space literal instead of the indentation the rest of the CAML classes use. That makes the indentation inconsistent and hard to change in one place. Output should use the shared indentation, and the confusingly named local holding the Value element should get a clearer name.

This operator class builds its opening and closing tags in ToString. It indents each with a loop that appends a literal four-space string tabQnt times, then passes tabQnt + 1 to FieldRef.ToString and Value.ToString. The And operator does the same thing. There is already a tab member reachable as this.tab, so I'll append that in both loops instead of the literal. That way a single definition drives indentation across the CAML tree. The unchanged FieldRef and Value calls should probably be checked to confirm they indent with the same member. Otherwise nested output could mix widths.

In the constructor, the local holding element.Element("Value") is called xProperty, which is misleading. Renaming it to xValue changes no behaviour. I'm keeping the null check, so a missing Value still leaves Value null and ToString still emits nothing for it. A test should check ToString at tabQnt 0 and 1 against the tab member's width, both with and without a Value child.